The UI test classes that drive the main window each carry their own copy of the code that starts frmMain on an STA thread, answers its dialogs and clicks buttons. The copies have drifted apart: they differ in whether the window is shown, in whether a dialog is answered once or on every idle pass, and in how an unexpected dialog is reported. Some classes are also kept from running in parallel. I want every UI test to run its forms the same way, with one place to fix, so that the tests can run side by side.

Today this test class has its own private App property, an OnMain that starts a new frmMain on an STA thread set to de-DE, and a Click helper that walks a form's controls and presses the button whose text, with the ampersand stripped, matches one of the given names. Its OnMain hooks Application.Idle. On every idle pass it looks at each visible form that belongs to this thread and is not frmMain. It hands that form to answer if there is one. Otherwise it records the form's text as unexpected and closes it. It waits up to two minutes, wraps a job failure in "job failed", and asserts that nothing unexpected appeared. The posting-jobs tests have a near copy that shows the window, answers each form once through a seen set, and closes a modal form the answer leaves open. The file-list tests build their own thread by hand.

The cause is duplication. Mono raises Idle for every thread and keeps one OpenForms list across threads, so each copy has to filter by InvokeRequired, and each copy does it a little differently. The posting-jobs class avoided the problem by disabling parallelization, and the file-list class, whose file-list cache is one per process, was kept from running in parallel too. I am moving all of this into one shared module with App, OnSta, OnMain (with an optional shown flag), Answering, and probably Click. Every class then behaves the same, and the collections can go.

I am not keeping per-class helpers with a fix applied to each one, because they would drift again. Since the shared members are module members, the existing calls here to App, OnMain and Click resolve unqualified and need no edits. The WinApp alias is no longer used in this file and can be dropped. Whether other imports here are still needed should be checked.

There are real behaviour changes for this class. Answering now passes each form to answer only once, and it closes a modal form the answer leaves open. An answer here that relied on being called again on later idle passes needs a look. With no answer, a form is still recorded as unexpected and closed. The shared OnMain defaults to not showing the window, which matches this class's old behaviour. The timeout grows to three minutes. A job failure is now rethrown as itself rather than wrapped. The default My.Forms.frmMain is cleared when the thread ends.

The tests should pin down three things. Every file-job test passes unchanged through the shared helpers. An unexpected dialog still fails the test with its title recorded. These tests, the posting-jobs tests and the file-list tests can run in parallel without one thread's idle hook answering another thread's dialogs.